The adjust-values holder that shapes use exposes its list of adjustment numbers under the unclear name arrayList_0. Every shape that reads its adjustments reaches into this field directly, including callouts, pointer shapes, and inset or cap-depth shapes. The name says nothing about what the list holds, so the geometry code is hard to read and easy to get wrong. The list should be reachable under a meaningful name, and all shape code should read it through that name. Rendering must stay exactly the same, with the same defaults and the same scaling.

In this file, a callout-style shape computes a start point and an end point in two places. The first place works out the overhang and the second works out the drawn line. Each place checks whether adjustValues has entries in arrayList_0. If the list is empty, it falls back to hard-coded fractions of Width and Height, such as 0.1875 of the height for startY. If not, it reads indices 0 through 3 as start Y, start X, end Y and end X. Each value is in 1/100000 of the size and is scaled by Height or Width. The logic is fine. The problem is the field name, which tells a reader nothing.

I want the holder to expose the list under a clear name, Values, and I want every reader to use it. One option is to keep arrayList_0 and add a second name for the same list. That would leave two ways to reach the same data, and the old one would keep spreading. A one-off rename is cleaner, and since the field is public on the holder, every user has to be updated at once. Many shape files touch this list: the bent pointer shapes that read six items, the inset and cap-depth shapes that read item 0, and probably more. Each one needs the same mechanical swap, and I still need to search the whole project for leftover arrayList_0 uses so the build stays clean. I'll also check whether the parsing side populates the list by that name.

The edge cases stay as they are. A null adjustValues still hits the first branch, and an empty list still gets the defaults. A non-empty list with fewer than four items still throws on the indexer, as the existing comment warns. I'm not changing that behaviour in a rename. Convert.ToSingle still handles whatever element type the list holds, so I should check that Values keeps the same element type and indexer semantics as before, with Count and integer indexing.

A test should cover both paths for this shape. With an empty list, the computed start and end should match the fixed fractions. With a list like 50000, 25000, 100000, 0 on a known width and height, the points should scale exactly as before. Similar spot checks on a six-value pointer shape and a one-value inset shape would confirm the rename changed nothing numerically.